The battle start sequence is a private, non-overridable coroutine, so battle modes built on the core game system cannot adjust how a battle starts. Older start-sequence code also sits in another part of the class and clashes with it. There should be one overridable way to start a battle. There should also be one clear step that begins the fight once the opening story ends.

Right now the start sequence is CoreGameStart(float delay = 1.0f). It is private and non-virtual, and its guard makes it run only once even if it is started more than once. The comment about co-op admission also names it. Another part of the partial class has an older protected virtual StartBattle(delay = 0) and a StartBattle2 that builds battle data. I am moving those out of the build, so the name StartBattle becomes free. Subclasses such as the link-match system can then override it instead of working around a private method. I rename CoreGameStart to protected virtual StartBattle and keep the 1.0f default. Any caller that used the old version's default of 0 now waits longer, so I need to check every call site. Every StartCoroutine(CoreGameStart...) call must also be renamed.

I am adding StartBattle2 to begin the fight after the opening story. It clears ui.StageRewards so the stage's reward list starts empty. It then waits for MovePetsInAndFillBlocks, and only after that stores NextWave in coNextWave so the wave can be stopped later. A test should check that the start sequence still runs once, that the rewards are empty when the first wave starts, and that coNextWave is set only after the pets are in place.